When a contact cannot be saved because the log file has gone missing or cannot be reached, nothing happens on screen. The entry is lost without a word, and later contacts may not be logged either. The operator should see an error that names the call that failed. Once the file is back, the next contact should be saved and counted as usual, also after a restart.

Today backgroundWorker1_DoWork ends in an empty catch, so a failed save leaves e.Result unset. RunWorkerCompleted also has an empty catch, and fileTimer.Enabled and accessingDatabase are only reset inside its try. If the reload after a failure throws, the timer probably stays off and the form stays marked as busy, so logging quietly stops. My fix keeps the exception in e.Result, but only if nothing has set a result yet. RunWorkerCompleted then shows "Error saving <call> to the log file." A failed reload gets its own message and sets CCounter to zero, so the next file check reloads the whole log. The timer and the flag are reset in a finally. I would rather fix the existing worker than add a save path beside it.

In the test I close the MDB connection before moving the file away, because an open connection would keep hold of it. I log N1NEW and assert the dialog text. Before moving the file back, I delete whatever the failed save may have left at that path. Then I log K2NEW and expect CheckQSOCount to be 5. After the restart, K2NEW is in the rows, N1NEW is not, and lblQSO2 reads 18.